The web test host carries its own private helper for picking free TCP ports. That duplicates port-allocation logic the SQL Server test stub already provides. Test infrastructure should have one shared way to pick free local ports, so behaviour stays consistent and there is less duplicated code to maintain.

WebHost's constructor picks two ports, one for HTTP and one for FastCGI, through a private static FreePort. That helper opens a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. This is the same technique SqlServer.Tests.SqlServerStub.FreePort presumably offers. I'll call the stub's public FreePort directly for both ports and delete the local copy. Then System.Net.Sockets is no longer needed here, so that using goes. I keep System.Net, since other code in the file may still use it, which needs a look.

Behaviour should not change: the ports are still chosen just before the bash script is launched, with the same small race as before. This file has to be able to reference the stub's assembly or namespace, so the project references need checking. The existing web tests starting the host on distinct ports is the check that matters.